Several data-access methods use local variable and parameter names that mislead readers. In the DKPP type engine, the table-existence loop calls table names "nums", and GetDKPPType takes a parameter named unitID even though it is a DKPP type ID. The names should say what the values hold, so the code reads correctly and callers are not misled. Behaviour must stay exactly the same.

In the DKPP type engine, TableExists queries sqlite_master-style rows filtered by type 'table' and the given name. It reads the results as scalar strings into a variable called nums and loops over each num. Those are table names, not numbers. GetDKPPType(long? unitID) returns null for null or zero. Otherwise it looks up a DKPPType whose ID equals the argument. The value is a DKPP type ID, and calling it unitID probably comes from copying a unit-type lookup. I will rename these to names/tableName and dkppTypeID. A lambda-captured variable with a new name would keep the query identical. Renaming the parameter in C# can break callers that use named arguments, so I need to check for any call sites that pass unitID: by name.

The interface declaration for GetDKPPType has to be renamed too, so the XML and IntelliSense stay consistent. Related files get similar clarity renames, for example GetAllowedUsers becoming GetAllowedBusinessUnitIDs, which touches its callers. No logic changes. The existing tests for TableExists should still pass, along with a null/zero/existing-ID check for GetDKPPType, and they pin down that nothing drifted.